The enum that selects which achievement to unlock is named OptionSet and has generic members Option1 through Option6, with the meaningful names added only as aliases. This makes the achievement code hard to read. It should be a properly named achievement enum whose members are the achievement names themselves.

Today OptionSet defines Option1 through Option6 with values 0 to 5. UseCombo, UseFever, Do1000Pair, ClearStage2, ClearStage4 and ClearPuzzle are aliases of those. The achievement manager uses the integer value to index its SetNames table when it builds the "ACH_<set>_<step>" id, so each value has to stay the same. I will rename the enum to AchievementType and give the six meaningful members the same values 0 to 5 directly. I will drop the OptionN members entirely rather than keep them as aliases, because they carry no meaning.

Every use has to move to the new name. That includes the UnlockAchievement calls in the game-over code, the UnlockAchievement parameter, the SetNames table (renamed TypeNames) and its comment. Any remaining reference to OptionSet or OptionN still needs a search across the project. A test should check that each member still maps to the same id string, for example UseCombo with step 1 giving "ACH_USECOMBO_1" and ClearStage2 with step 100 giving "ACH_OPENSTAGE_100".